If the player quits a level while the boss-kill slow motion is running, then pauses and resumes in the next level, the game resumes in that old slow motion instead of at full speed. A fresh level should resume at normal speed after a pause.

When a pause ends, the resume branch sets Time.timeScale to preScale, or to 1 if preScale is still -1. It may also carry on a ramp if needUpdate is set. preScale holds the last scale a ramp reached. ResetTimeScale sets Time.timeScale to 1 and clears isStopAll and isUpdate. It leaves preScale and needUpdate alone, though. So after quitting mid-ramp, the old slow value (and possibly a pending ramp) is still there, and the next resume brings it back. The method that sets a fixed timeScale with isStopAll has the same gap: it never records the scale in preScale.

My fix is to keep preScale in step wherever the scale is set directly. The reset writes 1 and clears needUpdate. The fixed-scale setter stores its value in preScale. I prefer this to putting preScale back to -1, because it gives one rule that matches the updated comment: resume at the last scale reached or set. A test should kill the boss, check Time.timeScale < 1, quit, enter a level, pause and resume, and then expect exactly 1.